When copying a voucher ("bilag") fails, whether in the line update or in the outer copy step, the wait form stays open behind the error message. The user sees a spinner over a dialog and may be unable to read or dismiss the error cleanly. The wait form should close before the error is shown. Separately, the "no active line" notice shows its title and text swapped, and it should read correctly.

Today, both catch blocks in the copy flow (er2 for the line-update failure, er1 for the outer failure) go straight to LandaroMessageBox.Show while runWaitForm is still up. The wait form is probably only closed on the success path, so on any exception it lingers over the modal error. The fix is to close it in each catch before showing the message. I guard with !runWaitForm.IsDisposed, call CloseWaitForm(10), then Dispose. The guard matters because the inner catch may already have closed the form, and some later code path may also touch it. A single finally would be tidier, but the success path probably closes the form at its own point, so a per-catch close keeps that flow as it is. It still needs a look whether anything after the inner catch uses runWaitForm and would now meet a disposed form.

The "Ingen linje aktiv!" call passes the caption as the text. Swapping the two arguments puts the text first and the caption second, which matches the other calls. A test should force an exception in each block and check that the wait form is closed and disposed before the message box appears.